Two things are wrong in the terminal movements screen. RecuperaIDDevice always returns false, even after it reads and saves the terminal's device id, so callers cannot tell whether the save worked. Also, after the Virdi configuration dialog closes, the socket is torn down in an order that can throw, and the TcpClient is never closed. The method should report success, and the connection should close cleanly.

Right now RecuperaIDDevice declares ok and returns it, but nothing ever sets it to true. When the device list deserializes, the method copies the first device's id into DeviceIDControlID and calls _negocios.AtulizaIDControlID, yet it still returns false. The doc comment even admits this. The fix is to set ok to true right after AtulizaIDControlID returns, so true means the id was actually saved. I also update the summary to say so. If the list is empty, FirstOrDefault gives null and the catch shows the error, so ok stays false, which is the correct result. A test should check that a response with one device returns true and saves the id, and that an empty or failed response returns false. Callers that assumed false should probably be looked at as well.

For the Virdi dialog, the code calls Client.Disconnect(false) and then Shutdown, and the existing comment insists on that order. Calling Shutdown on a socket that is already disconnected can throw, so I swap them: Shutdown(SocketShutdown.Both) first, then Disconnect(false), then cliente.Close() so the TcpClient is released. The V2 copy of this screen is getting the same reordering inside a using block. Here an explicit Close keeps the change small. If the connect fails, the else branch still shows its message, and the client is still not closed on that path.